The session planning time picker rounds the initial minute with a hard-coded 5, while the minute spinner index is computed from the picker's configured interval. If that interval is ever set to anything other than 5, the preselected time lands on a wrong or invalid spinner slot. Rounding should always follow the picker's configured interval.

When the picker opens, it preselects a time in one of two ways. If ParentViewModel.OriginalPlannedDate has a value, it starts from that minute. Otherwise it starts from DateTime.Now. Both paths call RoundToNearestMinutes with a literal 5, carry any overflow into timePicker.Hour modulo 24, and then divide roundedTime.Minutes by TimePickerInterval to get the spinner index. The rounding step and the index step therefore rely on two separate sources for the same value. They only agree while TimePickerInterval happens to be 5. With a different interval, the rounded minute might not be a multiple of it, and the integer division would quietly pick the wrong slot.

My fix is to pass TimePickerInterval to RoundToNearestMinutes in both branches, so one value drives both the rounding and the indexing. I'm leaving the helper's signature as it is, since it already takes the interval as a parameter. The comments that mention 5 minutes and 35 / 5 are still accurate at the current interval, so they can stay as examples. A test should set a non-default interval such as 15, check that a minute like 58 rolls over to the next hour with index 0, and check that 23:58 wraps to hour 0.